When several documents are uploaded to cloud storage in one batch, completion handling goes wrong. Each upload's end step is finished with the result of whichever upload started last instead of its own, so earlier uploads may not complete correctly. Downloads completed the same way have the same problem. Each transfer should be completed with its own result so that batch uploads and downloads finish reliably.

In the batch loop, each call to UploadDocumentToCloud starts an asynchronous upload and overwrites the CancellableAsyncResult field. After the loop, that field holds only the last upload's result. UploadDocumentCloudEnd runs once per upload on the storage callback thread. It reads the DOCloudDocument from its own asyncStatus.AsyncState, yet it passes this.CancellableAsyncResult to UploadDocumentEnd. So every callback except the one for the last upload ends the wrong operation, and the last operation may be ended more than once. The download callback makes the same mistake when it calls DownloadDocumentEnd. Downloads started back to back are probably just as exposed, so I'll fix both callbacks.

The fix is for each callback to pass its own asyncStatus, cast to ICancellableAsyncResult, to the end call. I'm keeping the shared field because it probably still serves cancellation, which needs a look. I'm not going to collect results in a list, because the callback already has the exact result it needs. The cast assumes the storage layer hands back an ICancellableAsyncResult. It probably does, since that field is assigned from the same begin calls, but I'll confirm it. I'll also reword the loop comment to match the new behaviour. A test should start two or more uploads, let their callbacks finish in any order, and check that each end call gets the result that belongs to its own document.